The font-type change dialog still checks font types by names from the old Common.Design enum vocabulary, which has been renamed across the project. It should pick the right warning for the renamed Windows font type, so users changing font type see the correct caution text.

Right now the dialog builds its warning from the selected font type. It compares against Common.Design.EnumFontType.WPF to choose the first resource string, reads "ChangeFontTypeInfo.GDI.Text" in the next branch, and leaves WarningMessage empty for anything else. Common.Design's enums are being renamed across the codebase; other call sites move to names like EnumDeviceType.ColorPrinter, EnumDataType.Paste and EnumCallType.Local. For fonts, the type this first branch means is now called Windows. So the first comparison has to use EnumFontType.Windows, or it will no longer match the right type.

This is a rename only, so the behaviour should stay as it is: one specific warning per type, and empty for other types. I update the trailing comment to say Windows or WindowsGDI. I keep the resource keys as they are. I still need to check that the GDI branch compares against the member now named WindowsGDI. A test should pin down three things: Windows yields the first warning, WindowsGDI yields the GDI text, and any other type leaves WarningMessage empty.